Building the cutting-condition dictionary throws when the property data holds two entries with the same numeric value. Distinct does not catch this, because the entries are different objects. Duplicate values should collapse to a single entry, so that loading feed-and-speed data with repeated conditions no longer fails.

Right now CuttingConditions is built by filtering cutConditions to entries with a NumericValue, calling Distinct, and then calling ToDictionary keyed on the value cast to CuttingCondition. Distinct uses the property objects' own equality, which is probably reference equality. So two separate objects carrying the same number both pass through, and ToDictionary throws on the duplicate key. The existing comment already admits this. One alternative is to write an equality comparer for Distinct, but that is more machinery than needed. A lookup that overwrites on each pass would also work, but it would silently keep the last entry rather than the first.

I'll group by NumericValue.Value and take the first entry of each group. That keeps the first-seen name, whether language-specific or the fallback from the enum Description, and it gives unique keys. The Ixrivik builders for CuttingConditions and Applications use the same Distinct pattern and need the same fix. A test should feed two property objects with the same numeric value but different names and check that no exception is thrown, that there is exactly one key, and that the first name is the one kept.